When a submitted function's output has the wrong length or format, the compile button is turned back on right at the rejection message, before the replayed player turn has started. This happens in both Lvl2 and BattleSystem. The button should only become usable once that turn actually begins again.

Submitting a function calls AttackUsed, disables compileButton and shows "Compiling...". When the parsed output has the wrong element count or the wrong format, the code shows the error. In Lvl2 it then waits 2 seconds and sets compileButton.interactable back to true. BattleSystem sets it back to true straight away. These outcomes probably lead to the turn being replayed, and PlayerTurn presumably enables the button itself. That leaves two places enabling it, and the earlier one lets a new submission start before the turn has been set up again. I still need to check that every path leading here really reaches PlayerTurn.

I'll remove the re-enable from both the wrong-length and the wrong-format branches in both classes, rather than add a guard, so that PlayerTurn is the only place that enables it for a replayed turn. HandleErrors and ProcessResponse still re-enable the button for the other rejections, so I'll reword the comments near the disable to say that. A test should check that after a wrong-length or wrong-format output the button stays disabled until PlayerTurn runs.